The warning shown when the cloud-server auth code is left empty is tagged with a notification task type that the current set of task types probably no longer offers, like several other views' warnings. It should use a valid general category, so the view builds and users still see the warning.

When the cloud-server auth code is empty, the view stops before the accept step in HandleAcceptAuthCode. It raises a notification built from AuthCodeTitle.Text, LanguageDefines._sSplitColon and _objOperateIsEmpty, then returns. The call passes VMSTaskType.LOCALCONFIG_SHOW_COMMON_NOTIFY. Other views pass an uneven mix of names for the same kind of plain warning: Error, ERROR, POPUP_MSG, Fail and EmptyTask. I suspect that several of these, including the one here, are not members of the current VMSTaskType. I still need to check the enum to confirm this.

I could add aliases to the enum to match each caller. I would rather point every plain warning at VMSTaskType.DefaultTask, which is the category the other views are moving to. The account-specific mismatch message in the sign-up view goes to AccountTask instead. The message text, the empty check and the early return stay exactly as they are. I still need to look at how NotificationViewModule.TranslateMsgToNotify treats DefaultTask, to be sure the warning is still displayed and not filtered out. A test should check that the project builds, and that an empty code shows the "auth code: is empty" notification. It should also check that the code is never accepted in that case.